The LayoutType enum has English aliases (Reservation, Confirmation, Invoice, Cancellation, EindFactuur) alongside the Dutch members they duplicate. This leaves two names for one layout kind. Code filters on layouts in both spellings, which is confusing. I want one name per kind, with every caller using the Dutch names.

Right now the LayoutType enum defines the Dutch members with their numeric values. It also defines five aliases that equal them: Reservation, Confirmation, Invoice and Cancellation map to Reservering, Bevestiging, Factuur and Annulering, and EindFactuur maps to Eindafrekening. The summary comment even says the English names are the same kinds. Because the values are equal, any comparison or Select Case works with either name. That is why frmReservering filters with the English names and frmOnlineInstellingen matches on EindFactuur. Readers can't tell the two names are the same value without checking the enum. A Select Case that used both names for one value would also be a hidden duplicate.

I'm removing the aliases and the sentence about them, not marking them obsolete. The values don't change, so anything stored as numbers keeps its meaning. Every use of the aliases has to move to the Dutch names, such as FillAfdrukButtons and the layout combo fill. The rest of the project still needs a search for the old names, since any leftover use will break the build. A test should check that each remaining member keeps its numeric value.